In the base's list of missions waiting for battle, hiding the list and showing it again duplicates rows. After re-enable, the periodic refresh adds a second row for a mission that already has one. Each mission should keep exactly one row across hide/show cycles.

Right now OnEnable assigns a fresh empty dictionary to _items every time the view is enabled. The child WaitingMissionBattleView objects created earlier stay in the hierarchy, but the map that tracks them is gone. The view's adding pass, which probably runs every couple of seconds, then finds no entry for the mission and creates a new row beside the old one. The old one is now untracked, so it is also never removed. The doc comment describes exactly this behaviour. I'll create the dictionary only when _items is null and keep it across disables. I'll also reword the summary so it says tracked rows persist.

The other fix would be to destroy all child rows in OnEnable and rebuild from scratch. That costs a rebuild and a visible flicker on every show, and keeping the map is simpler. Instance and hiding the prefab still happen on every enable. A test should sign in, load the base and wait for a row. It should then toggle the list off and on, let server time pass long enough for a few refresh passes, and assert that there is exactly one row.